Several variables in the recipe and mixing code are named for something other than what they hold. In IngredientEgg's bowl-edge raycast, a value named `lDirection` is actually a point. The names should match what the values are, so readers don't misread the geometry.

In IngredientEgg, the edge detection builds two points on the dragging zone's z plane. `lStartPos` is the last point reached, and the other is the egg's current position. That second point is called `lDirection`, yet it is a position. The real direction is only formed inside the Physics.Raycast call, as the difference between the two points. Anyone reading `lDirection - lStartPos` could think it is a direction being offset, which is wrong. I'll rename it `lEndPos`. That makes start and end symmetric and shows the subtraction as the direction. The ray origin, the direction vector and `lDistance` are untouched, so the hit behaviour is exactly the same.

The same kind of fix goes in the sibling files. `toolTint` becomes `mixtureTint` because it comes from the bowl's average tint. `widthGap` and `heightGap` become `scaleX` and `scaleY` since they are scale factors. `hiddenPosition` becomes `displayedPosition`. These are local renames with no change in behaviour. No new test is needed beyond checking that the code compiles and the existing egg-drag behaviour still works.